The Empresarial V1 controllers guard their endpoints with bare numeric permission IDs, such as 50 on the usuario reads. Readers cannot tell which permission a number means, and a mistyped number would go unnoticed. Each endpoint should reference its permission by a meaningful name, and access behaviour must stay the same.

Right now UsuarioController marks both ReadUsuario and ReadUsuarios with PermissionAuthorization(50). Sibling controllers do the same thing with other numbers: 49 for vendedor, 33 for veiculo, and 30, 72 and 73 for transportadora reads, create and update. Nothing in the code says what 50 means. The only hint is the action name, and some XML doc comments restate the number in prose.

I'm replacing the literals with named constants from a WKEmpresarialPermissions class in Radar.API.Model.Core.Permissions. For usuario the constant is USUARIO_CONSULTA. I'm not putting a comment next to each number, because that can drift. I'm also not adding an enum, because the attribute probably takes an int, and consts can be passed to an attribute argument directly. Each controller needs the using directive.

The important constraint is that every constant must equal the number it replaces, so USUARIO_CONSULTA has to stay 50. Doc comments that quote numbers should probably be checked too. A test should assert the attribute's value on each action, so that authorization is shown to be unchanged.